Reports print with whatever page setup the layout file happens to carry. The orientation, paper size and margins chosen in a report template are ignored. The template's switches for showing page numbers, the print date and the report name have no effect either. Reports should follow the template's page setup and header/footer choices, so that what users configure is what they get on paper.

The report engine base class loads a FastReport layout and already has helpers such as fitting a result table to the page width. Nothing in it carries the template's page settings onto the layout's pages, so every page keeps the .frx defaults. The template stores its paper size and margins as System.Drawing.Printing types, in hundredths of an inch. FastReport pages take millimetres, so each value needs multiplying by 0.254. I want one protected method that each engine can call after loading the layout. It walks every ReportPage and writes orientation, paper width and height, and the four margins. For orientation, I first set Landscape to false, assign the width and height as the upright paper, then set Landscape from Template.PageOrientation. That way, toggling landscape swaps the dimensions the way FastReport expects, instead of applying a landscape flip to already-swapped values.

For the optional header/footer elements, I look up txtPageNumber, txtPrintDate and txtReportName by name. I change them only when they exist as TextObjects, so layouts without them still work. The report name object also gets the template's Name as its text. The XML helpers may return null for a missing PaperSize or Margins element. I probably need to check that the template falls back to defaults in that case, otherwise this code would throw. Every engine must call the new method. A test should check a Letter landscape template: paper of about 215.9×279.4 mm, landscape set, and correct margins in millimetres.